Loading a user profile from a stream currently throws away any friends and received mail already held on the object, keeping only what was just read. Friends and mail that are already present should be kept, with the newly read entries added after them, so partial loads can build up.

Right now the reader takes the friend count with ReadInt32, calls userFriendList.Clear(), and then fills the list in a loop of new MiniUserProfile entries. It does the same for userMailReceived with MailReceived. That Clear is what drops entries the object already had, so I am removing it for both lists and letting the loops append. The comment there says the maps are cleared the same way. Those are probably still cleared, so I need to update the comments so they no longer claim the lists behave like the maps.

I could keep the Clear and have callers merge lists themselves. That would push the same bookkeeping into every caller, so I'm not doing it. Appending brings its own edge cases. Reading the same data twice now yields duplicates, since nothing dedupes. A count of zero leaves the existing list untouched. Any caller that relied on a fresh list now has to clear it before reading, and those callers still need a look.

A test should pre-populate both lists, deserialize, and check the totals and that the old entries come before the new ones.